When a trigger zone is set to catch agents and several agents are inside, an agent that walks out stays parented to the zone until the last agent leaves. Each caught agent should be released the moment it exits, whether or not others remain inside.

In the zone's exit handling, the agent is removed from m_AgentsInsideList. If agents are still inside, the method returns early. Only after that does it clear m_IsAgentInside and, when m_CatchAgent is set, clear the parent of the leaving agent. So with a player and an enemy inside, the player leaving first stays a child of the zone. The release belongs to the single agent, not to the "last one out" step that gates the exit actions. I'll move it ahead of the early return. I'll also only clear the parent when it really is the zone's transform, so an agent that was reparented elsewhere in the meantime isn't detached by mistake.

The exit actions and the IsAgentInside / IsTriggered behaviour should stay tied to the last agent leaving. In the existing zone test I'll turn on m_CatchAgent. It should check that the zone's transform is the player's parent while both agents are inside. After the player walks out, the player's parent should be null, while IsAgentInside and IsTriggered stay true because the enemy remains.